SetFeat builds the FEAT command value by adding 2^OptionIndex for each installed option. If two installed options share an index, that power is added twice and the next bit gets set, which reports a feature that isn't installed. Each index should set its own bit exactly once.

SetFeat loops over the options and, for each installed one, adds (int)Math.Pow(2, item.OptionIndex) to featnr. Then it writes featnr.ToString() as FEAT's command value. The doc comment admits the flaw: a repeated index adds its power twice, and that carries into the next bit. Dry Contact at 0 and Tamper at 6 still give 65, but two options both at index 0 would give 2 and not 1. Summing is the wrong operation for a bit mask. Going through floating-point Math.Pow is also needless.

My fix is to OR in 1 << OptionIndex. The bit is idempotent, so duplicates cost nothing, and the value for distinct indices stays the same. The alternative is to de-duplicate indices before summing, which is more code for the same result. I'll reword the summary to describe setting bits and drop the warning about duplicates. One limit stays: an OptionIndex of 31 or more would not fit a positive int, and C# masks the shift count to five bits, so 32 and up wrap around rather than shifting past the int range. A test should check that 0 and 6 give "65", and that two installed options at the same index give a single bit.